When response data is stored through the ODBC connection, any non-ASCII character, such as an accent in a person's name, is saved as '?'. The stored bytes should keep the original text intact so that names and other international text can be read back correctly.

Right now the code calls respData.ToString() and turns the string into bytes with Encoding.ASCII. It wraps those bytes in a MemoryStream and a BinaryReader, then reads all of them into the OdbcParameter value. The ASCII encoder replaces every character above 0x7F with '?', so accented names are lost before anything reaches the database. The comment above the call even says so. Switching to Encoding.UTF8 keeps every character, and for pure-ASCII input it gives exactly the same bytes, so existing plain data is not affected. I'm picking UTF-8 rather than something like Latin-1 because it covers all characters and is the usual default.

The byte count can now be larger than the character count. The read length comes from dataStream.Length, so nothing has to change here. The column that receives the bytes and every consumer that decodes them still need a check, to make sure they read UTF-8 and have room for multi-byte sequences. A test should store a value with accented characters, read the bytes back, and decode them as UTF-8 to get the same string. Another test should confirm that ASCII-only input produces the same bytes as before.